Parse failures in the challenge flow are hidden or handled badly. Any failed query at login counts as "this player has no challenges object yet," so a network or server error can lead to a second challenges object being created. Saving or deleting a challenge logs success even when the save fails. When a player opens their challenges, one missing or unreadable data file stops the list from loading at all. The wanted outcome: only a real "not found" leads to a new object, save and delete logs report the actual result, and bad challenges are left out while the rest still appear.

Right now `ParseQueryCoroutine` waits for the task and treats any `IsFaulted` or `IsCanceled` the same way. It logs that there is no Facebook ID on Parse challenges and calls `action(null)`, and the callers take null to mean "store new user information." So a transient failure, or a class whose query breaks because one stored object is malformed, is read as a missing record, and the player probably ends up with a duplicate object. The fix is to check the cause. If the inner exception is a `ParseException` with code `ObjectNotFound`, that is the true "no record" case and it still calls `action(null)`. Any other fault or cancel only logs and does not call the action. I am deliberately not calling the action with an error flag: the callers only understand null or a result, so not calling them at all is the simplest choice and nothing gets created.

After `SaveAsync`, both the challenge-save path and the delete path log success right away, whatever the outcome. I'll add a `ContinueWith` on the save task that logs either the success or the failure message depending on `t.IsFaulted`. This does not change control flow; it only makes the log match what happened. The continuation probably runs off the main thread, but `Debug.Log` is fine there.

In the retrieval coroutine, each slot's file is fetched with `WWW` and deserialized with `BinaryFormatter` using `ChallengeBinder`. If the download fails, `request.bytes` is empty, and `Deserialize` throws. If the file is garbage, it throws a `SerializationException`. Either way the coroutine dies before `ChallengesRetrieved(true)` is called, and the menu stays on its loading state. I'll check `request.error` and `continue` to the next slot, and wrap the deserialize in a try/catch for `SerializationException`, logging and skipping that slot. Skipped slots never enter `challengeData`, so the menu should leave them out. That still needs a check in `Menu_Challenges`, to make sure it only builds entries for keys that exist. The file must import `System.Runtime.Serialization` for the exception type.

Tests should cover three things. First, corrupting another user's stored object so that every class query fails, then logging in again, leaves exactly one object for the logging-in user. Second, with three sent challenges where one data file is deleted and one holds corrupt text, the list finishes loading (no "Loading" node remains), shows slot 2, and omits slots 0 and 1. Third, ideally, a failed save logs the failure message rather than success.